Code that holds the model finder through its IModelFinderControl interface cannot reach the properties it needs: allocation flags, owner system and image (as objects or names), Models, Results, ModelFinderType, MilID, script properties, target options, aspect ratio, and filter and kernel settings. Today it has to cast to IModelFinder to use them. These properties should be reachable through IModelFinderControl with the same marshaling and type-library flags they have on IModelFinder. The class's public surface should stay as it is now.

The class in the Matrox.ActiveMIL.ModelFinder namespace implements IModelFinder entirely through explicit extern members marked MethodImplOptions.InternalCall. Each property carries its TypeLibFunc flag: 4 for ordinary properties, 0x400 for object-valued ones like OwnerSystem, Image, Models and Results, and 0x440 for ScriptText and Script. Those returning objects or strings also carry their MarshalAs attributes: IDispatch, BStr or Interface. The doc comment says this keeps the public surface limited to the methods declared above. Through IModelFinder, callers get AutomaticAllocation, PropertyValidation, IsAllocated, the owner and image properties, Models, Results, IsPreprocessed, ModelFinderType, MilID, ScriptText, Script, TargetEdgesResultEnabled, TargetCaching, AspectRatio, FilterMode, KernelWidth and KernelDepth.

The IModelFinderControl interface is gaining these properties. Among the new entries are AutomaticAllocation through MilID at DispIds 2 to 13, sitting before the existing DispId 14 member, and probably the rest further down. Once the interface declares them, this class must implement them or it will not compile. That is the immediate reason for the work, and it is also what lets callers holding only the control interface use these properties.

I follow the existing pattern and add an explicit extern IModelFinderControl implementation next to each IModelFinder one. I considered two other options. One is a single public property per name that implicitly satisfies both interfaces. That would widen the class's public surface, which the doc comment explicitly avoids. The other is to write bodies that cast to IModelFinder and forward the call. That breaks the all-extern, runtime-dispatched style of the class and adds a managed hop. I expect the runtime to route each extern explicit member to the matching slot of the underlying COM interface, so mirroring the declarations is the safest fit. I should still confirm how the class is declared.

The details that matter are the attributes, not the logic. Each mirrored member must keep the same TypeLibFunc value, the same return and parameter MarshalAs, and [param: In] on setters. Read-only properties must stay get-only: IsAllocated, Models, Results, IsPreprocessed, MilID and Script. I should also check each one against the interface declaration, where the accessor attributes sit in a different order and are written as decimal values like 1024. KernelDepth lists its setter before its getter. The existing comment notes that accessor order does not bind differently, so I can copy it as is.

I am only handling properties here. The methods such as Allocate, Control, CanChangePropertyNow, FindInEdgeFinderResults and StreamSize still need a look. If IModelFinderControl declares them and the class does not implement them explicitly yet, the build will say so. I should also confirm that the part of the interface below DispId 14 lines up with what I add for ScriptText, Script, TargetEdgesResultEnabled, TargetCaching, AspectRatio, FilterMode, KernelWidth and KernelDepth. Any property the interface declares but the class does not implement is a compile error. Any property the class implements explicitly but the interface lacks is also an error.

A test should use reflection to check the interface map. Every IModelFinderControl property should map to an explicit implementation on the class, each accessor should carry matching TypeLibFunc and MarshalAs attributes, and the read-only properties should have no setter. It should also check that the class's public members are unchanged, so nothing leaks out. Where the native component is available, a round-trip test is useful: set a value such as AspectRatio or KernelWidth through one interface and read it back through the other, which should show both interfaces hitting the same underlying object.